The thermal receipt is meant to show the company logo, but no test checks how the logo comes out. A logo much wider than it is tall, or one whose bottom edge carries detail, could be cropped or cut short on the printed receipt, and nothing would catch it. I want the existing thermal-receipt print test to also set a company logo and confirm it is drawn whole. The test must leave the company record as it found it, so later tests are not affected.

The print test currently sets sys_conf id 10 to '1' and id 9 to 'thermal', then calls `app.PrintThermal` on the list's TOOLBAR|Print callback. It waits until the resulting PDF's first page contains "245.3", and later checks the JSON print file for mode '2'. The test never sets a logo, so the logo path in thermal printing runs without any image to draw. I want a logo in place before printing, and then an assertion on what was actually rendered.

I'll store a small PNG in `companies.logo` for id 1 using `decode(..., 'base64')`, in the same `Scalar` call that switches on thermal printing. The image is chosen so that cropping shows: it is three times as wide as it is high, red overall, with only its bottom fifth blue. If the renderer trims the bottom or otherwise cuts part of the image, the blue band is the first thing to go. Rather than digging the image out of the PDF, I'll read the logo file the print path writes, `002_Webroot/UploadFiles/logo.jpg` under `App.Root`. That is probably what goes onto the receipt, and it is far easier to decode. I should still confirm that this is the file the thermal layout uses.

The file is a JPEG, so colours will not come back exact and edge pixels will blend. I'll decode it with StbImageSharp as RGBA and walk the pixels four bytes at a time. Only pixels with alpha above 200 count. Each one is classed as red if its red channel is above 200, otherwise blue if its blue channel is above 200, otherwise ignored. The loose thresholds absorb compression noise, and blended pixels at the boundary fall into neither class instead of causing failures. After taking distinct classes and sorting them, the result must be exactly "blue red". A cropped logo fails with only "red", and a missing logo file fails because `File.ReadAllBytes` throws.

Cleanup matters because other tests may render company data. The `finally` block will set `logo` back to null for company 1, alongside the existing sys_conf resets and the bill deletes. The later mode-2 JSON assertions stay as they are.